Creating the OWL control before it has been laid out fails: at that point its bounds are empty, and building the transform from those bounds throws. The control needs to construct cleanly at zero size, with the identity mapping, and fit its data once it gets a real size.

Right now the constructor builds `transform` with the Matrix overload that takes a Rectangle and three destination points. GDI+ rejects an empty rectangle, and before layout `bounds` is empty, so construction fails. With no area there is nothing to map, so the identity matrix is the right result. I check `bounds.IsEmpty` and use the parameterless Matrix in that case, otherwise the existing three-point overload. I prefer this to inflating the rectangle to 1×1, because a fake size would leave a real non-identity transform in place.

Zero size also matters to the extent code. SetExtent now returns early when Width or Height is 0 and only sets `fitted` after it passes that check. The resize path probably has to honour `fitted` so the first real size fits the data, and I still need to confirm that. A test should construct the control at zero size without an exception, confirm the transform is the identity, then resize and check the data gets fitted.